The settings and serial code hold on to resources longer than it should. Registry keys opened to load or save settings, or to store the password value, are never closed. The serial port used for each command is only closed when the write succeeds. If the write throws, the port stays open and the next command may fail to open it. Saving settings also fails silently: if the key is missing or a write fails, the user is never told. I want handles released after use, the port freed even when a write fails, and a visible message when settings cannot be saved.

Today the load path opens a registry key into rkApp, reads from it and leaves it open. savesettings opens the Calrivel key under CurrentUser, writes "port" and "scale", and also leaves it open. Its catch is empty, so a missing key (OpenSubKey returns null, so SetValue throws) or any other write error goes unnoticed. The method that stores PublicVarClass.pass under "data" has the same open-and-forget pattern. In send(), a new SerialPort at 115200 8N1 is created for every command, opened, written to, and closed only on the normal path. An exception from Open or Write jumps to the catch and leaves the object undisposed. That is the case that actually hurts, because a serial port cannot be reopened while a previous handle still holds it.

For the registry I am adding an explicit Close on rkApp once the reads or writes finish, in each of the three places. In savesettings's catch I am adding a MessageBox saying "Cannot save settings." and updating the summary, which still says the error is swallowed. For send() I am wrapping the SerialPort in a using block rather than adding a finally. The port is created and discarded within one call, so disposal on any exit is the natural scope. The existing IsOpen checks and the Close stay inside the block. The catch, which shows the message when the port name is empty or absent, does not change, and the summary should say the port is closed even when the write fails.

These paths touch the registry and real hardware, so they are hard to pin down in tests. If anything, a check that a second send() after a failed write can open the same port again would cover the main fix. The interpolation test changing alongside this is unrelated to these handles.